The Visible storage and replay code in this SignalLab component is hard to read. Get_Has_Storage puts a boolean into a throwaway local through a redundant "? true : false" ternary. The Visible getter does the same. The populate and replay methods use temporaries with unclear, underscore-heavy names that look almost the same as the storage field itself. Please tidy this so the intent is obvious to whoever maintains it next. Behaviour must stay exactly as it is, including the order in which storage is filled and assigned and the order in which it is cleared and replayed, because the comments depend on that order.

Today Get_Has_Storage declares a local hasStorage and sets it to "__VCL_TMP_Storage__ != null ? true : false". The Visible getter converts the result of VCL_GetIntegerProperty with "!= 0 ? true : false". In both places the comparison already yields a bool, so the ternary adds nothing. The getter can return the comparison directly, and the Visible read can assign it directly. The MarshalAs U1 return attribute is unaffected because the return type stays bool.

VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ into a local called __T_VCL_TMP_STORAGE___VCL_Temp. If the own handle is non-zero, it copies Visible into that local, and only then assigns it to __VCL_TMP_Storage__. VCL_PopulateFromStorage keeps the field in __VCL_Temp_TMP_Storage, nulls the field, and replays Visible if its slot is assigned. These local names are easy to confuse with the field and with each other. Renaming both locals to plain "storage" is enough, since each one is scoped to its own block.

I will not fold the temporaries away, for example by writing straight into __VCL_TMP_Storage__. The comments explain why the local exists. In populate, assigning the field first would make the Visible getter read the empty slot rather than the native value. In replay, the field must be null before the setter runs so that the write goes to the native object and not back into storage. Only the names change. The statement order, the Get_Own_Handle checks and the IsAssigned guard all stay as they are. Nothing outside the file refers to these locals, so nothing else needs to change. Other generated components probably carry the same pattern, but that is for a separate look.

A test should check that populating storage while a handle exists captures the native Visible value and not a default. It should check that Get_Has_Storage is true after populating and false after replaying. It should check that replaying writes Visible to the native side only when the slot was assigned, leaving the native default untouched otherwise.